The global status visualizer looks up its tooltip texts with raw string literals passed to the Translation indexer. A typo in one of these strings builds without complaint and only shows up at runtime as a missing or wrong tooltip. The keys also can't be found with find-references or renamed safely. The texts and keys themselves should stay exactly as they are. What's wanted is for these lookups to be checked when the code is compiled and to be easy to trace through the IDE.

Right now every tooltip in this visualizer is built by indexing `this.Translation` with a hard-coded string and calling `ToString()` on the result. This happens for the shape-attribute tool window title header, the delete-form-symbol-and-form-module item details, the empty-form-data delete header, and the additional NA expander header. There are four distinct keys, each written inline. The compiler can't tell a correct key from a misspelled one, so the only check is seeing the tooltip at runtime.

I plan to put the four keys into a static class `Localization` in the `GlobalStatusVisualizer` namespace. Each is a `const string` whose name matches its value exactly, and the call sites will index `Translation` by those constants. I'm using consts, not properties or an enum, so that the indexer still receives the exact same string and behavior stays identical. Consts also work in attributes or switch cases later if needed. Keeping name equal to value means a later search for either form finds both. I considered a generated resource accessor, but whether one exists for this Translation source probably needs a look first. A small hand-written class is the least disruptive choice.

The values must match the old literals character for character, or a lookup silently falls back. I'll check each one against the old strings. Other places in this file or nearby controls may also use these same literals, and they still need a look so they can move to the constants. A worthwhile test would assert that each constant's value equals its own name and resolves to a non-empty entry in the translation source.